The route place reordering save handler stores the server response in a local variable spelled "reslut". It should read "result". This is one of several misspelled or unclear names in the client view models, and they make the code harder to read and search. The behaviour must not change.

The handler sets each place's Index to its position. It then calls RouteInvoker.ResetRoutePlacesOrder on a background Task with the route Id and the place list. The response goes into a local named "reslut", which the code checks for IsSuccessful and whose Message is passed to the failure dialog. The typo is only a naming problem, but names like this get copied around and are hard to search for. Neighbouring view models have the same kind of slip: "usersResponnse", "responnse", and "routerInvoker" where "route" is meant.

I'll rename the local to "result" everywhere it is used in this method: the assignment, the IsSuccessful check, and the Message argument. Nothing else in the method changes. The local is scoped to the method, so no other code refers to it. The compiler will catch any use I miss, so a successful build is the check here, and no new test is needed.